The BP-number test class carries internal job codes from the planning work: its header comment says "(jobs B1, B2)", divider comments mark B1 and B2 sections, and every test method name starts with "B1_" or "B2_". These codes mean nothing to anyone reading the suite or a test report. Our other test classes are losing the same kind of labels. Remove the job references from this class so the comment and the test names describe behaviour only. The tests themselves, their seed assumptions and what they check must not change.

The BpNumberTests class opens with a comment that names the area, "BPNUMBER (jobs B1, B2)", and then describes the approval chain, bank data, the approver grid and the CSV import, along with the seed: a type-5 chain of Staff, then Manager at Priority 2 (users 2 and 5), then Finance at Priority 1 (user 1), and staff claimants 3, 4 and 6. Further down, divider comments split the tests into a "B1" block and a "B2" block. Each test method carries the same prefix, for example B1_SubmitNotifiesFirstLevelAndIsListedInPendingGrid and B2_CsvImportStoresEachEmployeesNumber. The prefixes add nothing the rest of the name does not already say. They only point back to a plan that readers do not have.

The same cleanup is going through the sibling classes. In the attendance, credit-card and masters suites the "(jobs …)" parentheticals come out of the headers, and across the sibling classes prefixes such as C1_, E1_ and M1_ come off the method names. One fuel assertion also loses its "Slip 6:" label. For this class to match, I drop "(jobs B1, B2)" from the header and keep the rest of the sentence and the seed description word for word. I delete both divider comments with the blank line after each, and I strip the B1_ or B2_ prefix from all nine test names: SubmitNotifiesFirstLevelAndIsListedInPendingGrid, ApprovalCompletesOnlyAfterTheWholeChain, DeclineClosesTheRequest, CorrectionUpdatesDetailsAndNotifiesFirstLevelAgain, ClaimantCorrectionWithoutBpNumberIsSaved, GridTotalCountsTheListedRows, DeletedRequestLeavesTheGrid, CsvImportStoresEachEmployeesNumber and WrongExtensionIsRefusedAndUnknownEmployeeIsSkipped.

I considered replacing the B1 and B2 dividers with descriptive section headings such as "approval chain" and "CSV import" instead of deleting them. I decided against it. The credit-card class simply deletes its C1 and C2 dividers, and the header comment already names both areas, so consistency wins. The masters class keeps its "one test per job" divider, but that one has no code in it, so I leave this file free of dividers rather than invent a new style.

The edge case to watch is a name collision. Once the prefixes are gone, two methods in the class could end up with the same name, and the class would not compile. None of the nine remaining names repeat each other, so that is fine. Test names are not referenced from code, but anything outside the class that selects tests by fully qualified name, such as a CI filter or a skip list, probably needs a look for strings like "B1_". Helper methods such as Submit, Send, Row, Mails and Num keep their names and bodies. The test bodies stay unchanged, so setup, the mail-count checks and the assertions behave exactly as before.

No new test is needed, because nothing in the behaviour under test changes. The check is that the project still builds and that all nine facts are discovered and pass under their new names. The discovered count should match what it was before, so I know no test dropped out of discovery during the rename.